The SWAN project file reader does not handle a command that continues onto the next line with a trailing underscore. For example, "WIND 10 _" followed by "270" should give a forced wind direction of 270, as SWAN itself reads it. Separately, the rewritten command list for the bottom and water-level inputs still starts with a commented-out "$ READINP BOTTOM ..." line, and that line should no longer be there.

The reader already copes with multi-line commands, since the expected output keeps a trailing "&" on the INPGRID WLEV line. SWAN also allows "_" as a continuation mark, though, and I doubt the reader treats it as one. If it doesn't, "WIND 10 _" ends up as its own command and "270" as a separate bogus command. I want the continuation check to treat both marks the same way when lines are joined, rather than adding a special case only for WIND. A test should read "WIND 10 _" followed by "270" and assert that ForcedWindDirection is "270". An underscore inside a quoted file name or in the middle of a token must not count as continuation, so only a trailing one should.

The rewrite test currently expects a commented copy of the READINP BOTTOM command ahead of INPGRID BOTTOM. That leftover comment is probably a by-product of how the comment line is kept or how commands are ordered. I need to look at where it comes from and stop it being emitted. After that, the expected list starts directly with the INPGRID BOTTOM and READINP BOTTOM pair, and the rest of the list stays as it is.